The boot tests still drive the game by calling handler methods directly on managers, for example "send UIManager Clk_ShopClose", "send Login Clk_TouchScreen", "send UIManager LogOut" and "send errorPopup OK". Messages like these reach code that no player can reach by touch. A test can pass while the real button is missing, unwired or hidden behind another screen. The tests should act the way a player does: click the on-screen button that leads to each action, going through the pause and option screens, the mailbox and its reward tab, and the end popup's buttons. A broken wiring then fails the test.

Today each of these steps sends a message straight to a handler: Clk_ShopClose on UIManager to close the change panel, Clk_TouchScreen on Login to leave the title, OK on the error popup, Clk_mailBox_Reword to open the mailbox on its reward tab, LogOut on UIManager, and Clk_SocialAchivement and Clk_SocialLeaderBoard for the Play Games screens. That runs the handler but skips the button that is meant to call it. The scene setup wires buttons "as the inspector would", so the tests can press those buttons by name with OnClick.

For each step I pick the path a player would take. Closing the change panel is changeProc/Close. Leaving the title is touchToScreen, which matches the "Login/touchToScreen/touch:" line that StartTests already checks. The error popup is confirmed with errorPopup/OK. The reward mailbox takes two clicks, Town/MailBox and then tabR, because the mailbox opens on another tab; ServiceTests asserts "mailBox/tabP [tabP_on]" right after opening it. Log out is the longest path: Pause, then pauseProc/Option, then optionProc/LogOut. The social buttons sit on the end popup as rePlay/Achievements and rePlay/Leaderboard. I address objects by parent/child path wherever a bare name could match more than one object, such as OK or Close.

I could add test-only entry points, or keep calling handlers but check that each button exists first. Both would still skip the real wiring, so I don't. Going through buttons has a cost. Pressing the end popup's buttons in the achievements test assumes rePlay is active at that moment, or at least findable. I need to check that "send" finds the object in that state, or the test needs to reach the end popup first. Likewise Pause has to be clickable on the screen where the log-out step starts.

The same switch applies across the other test files and the Game.Register and Game.Login helpers, which all move to touchToScreen. The mailbox tests in AccountTests and ServiceTests now open the box through Town/MailBox. The gamble step moves to rePlay/FirstButton. That button probably opens the coin draw only when the player can afford it, so that test sets ZGPlayerData._coin to 1500 first. The scene file's header comment now lists the new user coin buttons among the menus it wires, and its button wiring probably needs a look so that every path used here exists.

The assertions stay the same, which is the point. After closing the change panel the login reward day1 must show. After the reward, the error popup must carry ID_MAIL_CONFIRM. After opening the reward tab there must be exactly one ZGMailBoxSlot. After the log-out path, Application.QuitRequested must be set and LOGIN_UID cleared. The Play Games shown-UIs list must equal achievements then leaderboard. If any button is not wired to its handler, these checks now fail, which the old direct sends could not catch.